When a path is switched back to plain read/write access, the read-only and delete-protect restrictions are not reliably removed. This is because they were registered under the legacy syncer's scoped mask, not the bare path. Lifting the restriction should clear the rule that actually exists, so the path becomes writable and deletable again.

In the else branch, the code calls _objCallbackFilter.DeleteFilterRule with the bare absPath and the READ_ONLY | DELETE_PROTECT flags. It then logs and calls AddFilterAccessRule(absPath). The protective rule was probably added under a mask scoped to the legacy syncer, in the form "~{legacySyncer}|{absPath}". If so, deleting by the bare path matches nothing, the restriction stays in place, and the plain access rule sits alongside it. I still need to check how the matching add call builds that mask and whether legacySyncer is in scope here.

I only change the mask passed to DeleteFilterRule so it matches that scoped form. AddFilterAccessRule keeps the bare absPath, because the plain grant is not meant to be syncer-scoped. I also update the comment. A test should protect a path, release it, and then confirm the scoped rule is gone and a write or delete succeeds.